The settings windows that have Network, Advanced and Web Server tabs set up an error indicator on each whole tab page while they are built. The tab pages themselves are never checked for errors, and these setup steps depend on per-page resource values that are probably missing, which can make the window fail while it is being created. Both affected property windows should open reliably. The tab pages should carry no error indicator of their own. Any error marking on the individual input fields should keep working as it does now.

In InitializeComponent, each tab page (NetworkPage, AdvancedPage and, in this form, WebServerPage) goes through resources.ApplyResources. IPErrorProvider.SetError then takes the page's text from resources.GetString("<Page>.Error"). SetIconAlignment casts resources.GetObject("<Page>.IconAlignment") to ErrorIconAlignment, and SetIconPadding casts resources.GetObject("<Page>.IconPadding") to int. If the resource file has no such entry, GetObject returns null, and unboxing null to an enum or int throws. That stops the form from being built. I still need to check the resource files to confirm the entries are absent, but the fix is right either way. An error provider attached to a whole TabPage has no meaning here, because the pages are containers, not validated inputs.

One option is to add the missing IconAlignment and IconPadding entries to the resources. That keeps code running that does nothing useful, and it leaves a blank error string tied to every page. I'd rather drop the three IPErrorProvider calls for each page and keep ApplyResources, Name, the tooltip and UseVisualStyleBackColor as they are. The tooltip call goes through GetString, which just returns null for a missing key, so it stays. The second designer form builds the same NetworkPage and AdvancedPage calls, so it needs the same edit. Any leftover "<Page>.Error", ".IconAlignment" and ".IconPadding" entries in the .resx files should go too, or the designer may put the calls back when it regenerates.

IPErrorProvider itself has to stay, since the IP input fields probably still use it. I'll check that those controls still call SetError. A test should build both property forms and confirm the constructor does not throw. It should also confirm that IPErrorProvider.GetError on each tab page is empty, and that an invalid IP entry still shows its error on its own field.